When unzipping an update archive asynchronously, a single entry that cannot be written (for example, a target path that already exists as a directory) throws out of the extraction coroutine. The archive then stays open and nothing records the failure. Extraction should stop cleanly and mark the failure, so the update halts instead of breaking partway.

The extraction loop in XAsyncZip walks the zip enumerator while continueRunning_ holds. It calls ExtractEntry for files that pass directoryFilter_ and fileFilter_, and for directories when CreateEmptyDirectories is set. Nothing guards those calls. If writing an entry throws, say because bundle_version.txt under update is a directory and not a file, the exception escapes the iterator. zipFile_ is never closed and the caller gets no error flag. I plan to wrap the whole filter-and-extract block in a try/catch. On any exception it logs the message, sets errorStop, closes zipFile_, and does a yield break. The catch can't hold a yield, but yield break is allowed there, so stopping the coroutine from inside it works.

I'm catching broadly on purpose. Any write failure should end the unzip, and retrying that one entry won't help. I still need to confirm that callers check errorStop and report a failed update instead of treating an early exit as done. The test should place a directory where an extracted file has to go and assert the update stops with the broken-zip outcome.